When an item's name fits on one line of the printed item list, the code prefix shows up twice in front of the name. Each item should show its prefix only once, matching how items that wrap across several lines already print.

In this branch the text handed to pcfe027 is already AV201TxtItens followed by the trimmed, upper-cased Cfeitenome. pcfe027 wraps it at 55 and returns the pieces in AV140textos with the count in AV90linhas. So when AV90linhas is 1, AV140textos.Item(1) already starts with the prefix. The single-line branch then puts AV201TxtItens in front of it again before drawing AV183auxNomeItem, so the prefix prints twice. I think the multi-line path uses the pieces as they are, which is why only short names show the problem, but I still need to check that.

The fix is to build AV183auxNomeItem from AV140textos.Item(1) alone. I'll keep the prefix on the input to pcfe027 rather than move it, because the wrap width has to count the prefix. I'll also reword the comment so it describes the corrected behaviour. A test should print a short name and a long name and check that each output starts with the prefix exactly once.